Stopping the weighing device while a serial read is still in progress can close the port underneath the data-received handler, so the read fails. An empty read chunk also makes the handler throw when it looks at the last character. Stopping and receiving should no longer trip over each other, and empty chunks should be handled without an exception.

Right now the stop path unhooks port_DataReceived, clears mSignal and calls mSerialPort.Close() straight away. Unhooking the handler does not wait for an invocation that is already running. That handler checks mSerialPort.IsOpen and then goes on to read, so the port can close between the check and the read. Separately, the non-weight branch takes strTest.Substring(strTest.Length - 1, 1) without checking the length. An empty chunk throws there. The existing comment already calls this out, and an empty chunk is probably what the handler sees after the previous event's extra "=" read has already drained the buffer.

My plan is to take lock (this) around the whole IsOpen-guarded block in the handler and around Close() in the stop path, so closing waits for any receive in progress to finish. Once it runs, IsOpen is false and a late event does nothing. Locking on this is crude. I'll guard the else branch with strTest.Length > 0 so an empty chunk is skipped, and update the comment to say so. The other device class has the same stop and receive shape, so it gets the same locking. Tests should cover stopping during a slow receive, with no exception and the port closed afterwards, and an empty chunk being skipped without throwing.